The plugin setup migration extensions disagree with each other. Each one stores the encoded connection password under a different ElleviaNodeType name. Each tags unknown "__gsc__" parameters with a different note type and returns a different walkthrough value. This extension uses DTBinary, a Standard note and Nop. It should follow the shared convention, so that migrated passwords, review notes and walkthrough handling behave the same for every plugin.

Right now this extension maps every known parameter through gscElleviaParamMap. When the target is "connection.passEnc", it encodes the value with DBIHelperFunctions.EncodePluginPassword and stores it as ElleviaNodeType.DTBinary. Unknown parameters are kept under "./Params/__gsc__" plus the original name, with a MigrationNote of type Standard. The result is returned with ExtConversionWalkthrough.Nop and an empty message. The sibling extensions are moving to one vocabulary: ElleviaBytes for the password blob, Info or Obsolete for unmapped parameters, and Conversion or Dummy as the walkthrough. This one should use ElleviaBytes, Info and Conversion. Conversion fits because the extension really rewrites parameters instead of doing nothing. It has no message logic that would call for Dummy.

The comment above the unknown-parameter branch has to say Info so it matches the code. Whatever consumes the walkthrough and note types probably needs a look, to confirm that Conversion and Info are handled. A test should check three things: the passEnc entry carries ElleviaBytes with the encoded bytes, an unmapped key lands under "__gsc__" with an Info note, and the result reports Conversion with an empty message.